In the transfer (DiaoBo) page, the check for whether a transfer has already been executed builds its SQL by string concatenation and manually manages a data reader. It should use a parameterized count query instead, consistent with other lookups, and avoid leaking the reader.

Right now LinkButton3_Click opens a SqlDataReader through List.GetList with the id from Request.QueryString concatenated into the SQL text. It reads Zhuangtai, compares its string form to "2", and closes the reader by hand. That is verbose. The reader also stays open if Read or the indexer throws. It also pastes the value into the query string instead of binding it. Since int.Parse already runs, a non-numeric id still throws before the query runs. That behaviour stays the same.

I would use List.GetCount with a parameterized query that counts rows where id=@id and Zhuangtai=2. If the count is greater than zero, the page shows the "already executed" alert and returns as before. This puts the status test in SQL and removes reader handling entirely. The GetCount overload that takes a name/value pair probably exists, but I still need to confirm its signature. A test should cover two cases: a row with Zhuangtai 2 triggers the alert and return, and any other status or a missing id falls through to the rest of the handler.